Across the scene tests (PlayerTests, ObjectTests, CommandTests) every step of the simulation is written out as a direct engine call with a hard-coded 0.1-second delta. The same magic number is repeated dozens of times. Changing the frame length, or how a test advances time, means editing every call site, and a single mistyped delta would go unnoticed. Tests should instead say how many frames to advance, with the timestep defined once in the shared test base. A one-off console-capturing helper in that base, used by a single test, should also stop cluttering it.

Today each test moves the world forward with Engine.Frame(0.1f). I see this in the PlayerTests setup helper that builds the player and floor, and in the mouse-look, jump, pitch-clamp, Rift toggle, unfreeze and footstep tests. ObjectTests and CommandTests use the same pattern. The 0.1f is a policy decision about test timing, yet it is copied inline everywhere. The tests only care about "let one update happen", not the exact delta.

My plan is to route every step through a frame-count helper, Frames(n), that the test classes can call. I want it to live alongside the other helpers in SceneTest, though where exactly it ends up still needs a look. Every call site becomes Frames(1), since each existing call advances exactly one frame. I keep the calls one-for-one rather than merging consecutive frames, so each test's update ordering stays as it is. For example, the pitch-clamp test sets Mouse Y, steps, asserts, then sets it again and steps. The ObjectTests loop that runs 30 iterations also keeps stepping one frame per iteration, because it samples light and renderer state between frames.

I could also have folded the delta into a constant and kept calling Engine.Frame directly. A frame-count helper reads more clearly at the call site, and it gives one place to change how time advances. The Logged helper in SceneTest has only one caller, the menu-click test in ObjectTests. I inline its console redirection there and drop Logged and the System.IO import from the base class. ObjectTests then needs its own System.IO import for TextWriter and StringWriter. The captured output is still split on newlines with empty entries removed and entries trimmed, as before.

Assertions that depend on timing need care. The jump tests check velocity.y against jumpSpeed or 0, and the look test checks 0.866 and -0.5 to three decimals. These only stay green if one Frames(1) step behaves like the old single 0.1-second frame. So the helper's per-frame delta has to match what the tests previously passed. After the switch I rerun the whole suite. Any drift in those numeric asserts would show that the helper's timestep or per-frame behaviour differs.